A linked game object has no way to learn when its entity is destroyed. Some views need to react at that moment, for example to clean up or play an effect, while others should simply stay as they are. The linker should let the caller choose between these two behaviours when linking, and keep plain linking unchanged.

Today the linker only has Link, which takes the entity and registers the game object in ObjLookup, and UnLink, which tears that down. Nothing subscribes to the entity's lifecycle, so a view cannot find out its entity has gone unless it polls. I want an entry point that wraps Link and takes a link mode. The mode is an enum rather than a bool so that call sites read clearly and more modes can be added later. Keep does exactly what Link does. Destroy also hooks Entitas's OnDestroyEntity event. When the entity is destroyed, the handler first unsubscribes itself, so the dead entity holds no reference to the handler. Then it calls SendMessage("EntityOnDestroyEntity") with DontRequireReceiver. That way any component on the object can opt in without sharing an interface, and objects with no receiver don't log errors.

One edge case still needs a look. If UnLink runs or the object is destroyed before the entity is, the subscription stays and later fires SendMessage on a destroyed GameObject. UnLink may need to unsubscribe too. Linking twice with Destroy would also subscribe twice. A test should check three things: a receiver gets the message exactly once on entity destruction, Keep sends nothing, and the handler is gone afterwards.